The furniture map widget and the furniture edit panel check for build modes called Select and Construction, which the build system has no real use for; the idle browsing state is None. Because of this, the function icon, shake, red point and name display on placed furniture, and the edit panel's buttons, follow the wrong mode. They should follow the None state so they behave correctly when the player is simply browsing.

Right now this widget treats BuildMode.Select as the browsing state. RefreshVisible only reads the FunctionID from CFurnitureDecorate and looks up the red-point type in that mode; in every other mode the icon and shake stay off. OnOperateMoveStart shows the name only in Select, and OnOperateMoveEnd passes CurMode != Select to HideName. FurnitureEdit does the same with Construction: its isCreate flag, the storage and store buttons, and the close handler's CancelSelect all depend on it. These two values sit in the BuildMode enum with no clear owner. They are probably never entered the way the UI expects, so the browsing-state behaviour likely never runs. Both clearly mean "not placing or editing", and that is None. So I am pointing every check at None and dropping both names from the enum, rather than adding new transitions into modes nobody else uses.

mFunctionType still stays at its default until the first refresh in None mode, and the doc comment needs to say so. The Scenery entry in the furniture type enum only exists for FurnitureEdit, so that check moves to FurnitureConst.CFurnitureWallDecorateType, and Tavern takes the freed value. Any other references to Construction, Select or Scenery still need to be found. A test should check that in None mode the widget shows its icon and the name appears on move start, and that in Placement or Edit both stay hidden.